The edge-to-edge test talks to the acquisition device through calls named aN().B, BA().A, P, p, O, o, Q, q and R, which say nothing about what they do. The calls should read by purpose so the test, and the sibling image tests, can be followed and maintained.

Right now the edge-to-edge check calls targetItem.aN().B with the byte value of spec.NumFrames. Only when that returns true does it grab a frame, via targetItem.BA().A(P(), p(), O(), o()). It then builds an ImageProfile from the frame, and before returning an EdgeToEdgeResult it calls grabImage.A(Q(), q(), R()). From the names alone I can't tell which arguments are the sensor bounds and which are the orientation flags, so they are easy to mix up. The member names on the acquisition side are changing across the project to TestCommands().RunImageTest, FrameCapture().ReadImage with CsStart, CsEnd, CdStart and CdEnd, and MirrorX, MirrorY and SwapXY. This file has to follow, or it won't compile.

I am keeping the argument order, the guard and the result exactly as they are, so the behaviour doesn't change. I am also leaving grabImage.A itself alone here. The line-to-line, small-area and single-point tests need the same call-site update. A test should confirm that with the same spec the grab still happens only when RunImageTest returns true, and that the pass/fail outcome doesn't change.